Two controls in the live panel hide failed requests from the user. When I press the record button, it turns red or grey straight away. If the start or stop request then fails, an error appears, but the button keeps the wrong colour, so it claims recording is on when it is off, or the reverse. The pan, tilt, zoom and stop buttons fire their requests and never look at the result. A camera that ignores them gives no message and no log entry. The button should show the real recording state after a failure, and failed PTZ moves should be logged and reported like other failed operations.

The record handler works out `nextState` and calls `UpdateRecordButtonAppearance(nextState)` before it sends the request, so the user gets feedback at once. The catch block logs the failure and shows the "OperationCouldNotBeCompleted" popup, but it leaves the appearance alone. The comment above it gives the reason: the real state is meant to arrive later through `RecordingStateChanged`. That assumption fails in exactly the case that matters. When the start or stop request fails, the recording state never changes, so no change event follows and nothing corrects the button. The optimistic colour stays until some unrelated event happens to repaint it.

The fix is small. In the catch block I call `UpdateRecordButtonAppearance(IsRecording)` before showing the popup. `IsRecording` is the state the panel currently believes in, so the button goes back to where it was. If a genuine `RecordingStateChanged` arrives while the request is in flight, `IsRecording` probably already holds that newer value, and using it is still correct. I also rewrite the comment so it no longer tells readers the event will fix things up. I considered keeping a copy of the previous state from before the toggle. I prefer `IsRecording` because it reflects any change that arrived while the request was in flight.

The PTZ side has a different problem. `StartPtz` calls `PTZTiltAsync`, `PTZPanAsync` or `PTZZoomAsync`, and `StopPtz` calls `PTZStopAsync`, without awaiting any of them. The returned tasks are dropped. Any exception lands on an unobserved task, so there is no log entry and no popup. The existing comment admits this openly. The speed convention is not in question. `PTZSpeed` is signed by direction: positive for up, right and zoom in, negative for down, left and zoom out. That mapping stays exactly as it is.

These methods are called from the press and release handlers, so I make `StartPtz` and `StopPtz` `async void`. Each one awaits its request inside a try/catch that logs the failure and shows the same popup the record button uses. `async void` is normally a smell, but here these methods behave like event handlers, and every exception is caught inside them. The other option would be to return `Task` and make each caller async, or to attach continuations to the tasks. Both spread the change further and gain nothing. The press handler still returns at the first await, so the UI stays just as responsive as before. The `_camera == null` early return stays.

There are some edge cases. A press and its release each start their own request, and neither waits for the other. Ordering is therefore no more guaranteed than it is today, but each failure is now at least reported. If the camera is unreachable, one press could raise two popups, one for the move and one for the stop. That is noisy but honest, and I will leave it unless it proves annoying. The log messages should name the failing call: `PTZStopAsync` by name, and the move as a general PTZ failure.

A test should fake an `EllefenApiClient` that throws. It should then check that, after a failed toggle, the record button's appearance matches `IsRecording` and not `nextState`. For PTZ, a throwing tilt, pan, zoom or stop call should produce an error log and a popup, and no unobserved task exception should escape. A test with a successful call should confirm that the signed speed values still go out unchanged.